The orders form has a read-only "Documents Required" check box whose field is named chkDockRequired. It looks like a typo, since the control next to it is chkDocsReceived. The misspelling makes the control harder to find and easy to get wrong when writing code against the form. Please rename it so it matches its sibling and its caption. The control's behaviour, binding, layout and appearance should not change.

The designer code declares a CheckEdit field called chkDockRequired. It creates the field and brackets its Properties with BeginInit and EndInit. It sets the caption to "Documents Required", binds EditValue to DocumentsRequired on bsOrders, uses the radio check style, and makes it read-only. It then adds the field to xtraScrollableControl3 beside chkDocsReceived. Only the field name is wrong. The caption and the bound property already say "Documents".

I am doing a straight rename to chkDocsRequired everywhere the identifier appears. That covers the field declaration, the construction, the BeginInit/EndInit calls, the property block (including the Name string "chkDockRequired", which becomes "chkDocsRequired"), and the Controls.Add call. I am not leaving an alias or wrapper property under the old name, because a designer-generated field should have one name. Keeping two names would just keep the confusion alive. The Name string matters on its own. Anything that looks the control up by Name, such as saved layouts or Controls lookups by key, probably depends on it, so that needs checking.

Other code may still refer to chkDockRequired, for example the form's code-behind or a resource or .resx entry keyed on the control name. I'll search the whole project for the old spelling and fix every hit, or the build will fail. A test can be light. The project should compile, and the form should still show the check box at the same location and TabIndex 64, read-only and bound to DocumentsRequired.